The graph window's Start, Pause and End toolbar buttons ignore the selected user's restrictions. A user who is not allowed to start, pause or end a measurement can still click these buttons whenever the measurement state or device validity turns them on. Delete already respects the user settings. Start, Pause and End should do the same, and they should update right away when the current user or that user's restrictions change.

Today the graph form sets toolStripButtonStart, toolStripButtonPause and toolStripButtonEnd from the measurement state and device validity alone. It does this in the start, pause and end handlers, in setStartButtonEnable, and in the device-validity path that touches Start only when the state is not MEASURING. None of these paths looks at UserManage.Instance.BIsDisables, so a restricted user gets live buttons. I plan to keep every existing enable decision as it is and then narrow it with a small helper. The helper ANDs each button with the negation of the matching flag, indexed by USER.ITEM_START, ITEM_PAUSE and ITEM_END. Because it only ever clears a button, it can run after any state update without re-deriving the state logic. That is better than folding the user check into each call site, where it would be easy to miss one. The helper has to run after the plain assignments in each path, including setStartButtonEnable and the non-measuring device branch.

Restrictions can also change while the form is open. UserManage therefore needs to push a refresh when the disable flags change. It does this by calling updateGuiForDevive on the graph form, when that form exists, with the current device validity. That call re-enables Start and then filters it. Pause and End are refreshed only on the next state change, which probably needs a look. Tests should check that with ITEM_START disabled, Start stays off after any path that would enable it. They should also check that lifting the restriction re-enables Start when the device is valid and the state is not MEASURING.